The package model's length checks for the short name, name and shape fields use bare numbers: 8, 48 and 60 Shift_JIS bytes. Each number appears twice, once in the comparison and once in the error message. If one of these limits changes, someone has to find and edit both places and keep them in step. Anything else that needs the same limit has to copy the number again. I want each limit defined once and used everywhere it applies, with the current validation behaviour unchanged.

Today the setters for ShortName, Name and Shape each measure the value with shiftJisEnc.GetByteCount. They call SetError when the count is over 8, 48 or 60, and ClearError otherwise. The same literal is passed into String.Format so the message can show the limit. Having the literal twice per field means the check and the message can drift apart. A reader also can't tell whether 8 is a business rule or an arbitrary number. The view model is moving the same way: its shape-id threshold now comes from App.SnowCorrectionValue instead of 10000, so this is part of replacing magic numbers with named values.

I'm replacing each literal, in both the comparison and the message, with a named member: StringMaxLength.ShortName, StringMaxLength.Name and StringMaxLength.Shape. One shared holder for all the limits beats a private constant per setter, because other code such as input length hints or storage column sizes can probably use the same values. I still need to confirm those members exist with exactly 8, 48 and 60, or define them that way, or behaviour changes without notice. The comparison stays a strict greater-than on the byte count. A null value still throws in GetByteCount as before, and I'm not changing that here.

Tests should pin the boundaries by byte count: 8 half-width or 4 full-width characters pass ShortName, and one more byte fails. Name should pass at 48 bytes and fail at 49. Shape should pass 30 full-width characters and fail 31. The error text should still show the limit number and the current byte count.